Several test classes each declare their own copy of a Raise helper that imitates a CButton click by raising a GameEvent through CEvents. The copies drift: one takes no control argument. Test classes should share a single definition so a click means the same thing in every test.

In SoundCourseTests, a private static Raise takes a GameEventType, a target name and an optional dfControl. It wraps them in a GameEvent and passes it to CEvents.instance.Raise. GeoSoundTests and SharingTests have near-identical copies. ListeningTests has one without the control parameter. The App fixture is shared by all of them, so I will put a single public static Raise on App. It takes the same three parameters, with the control defaulting to null. Each test file then imports it with "using static App". A shared base class would also work, but these classes have different shapes: some implement IDisposable and some keep an app field. A static import leaves their declarations alone.

Call sites do not change, because the signature and the default match what they pass today. ListeningTests' two-argument calls still bind, through the default null. In App I must fully qualify the EVENTS types, because App probably does not import that namespace. I also need to check that no test class keeps a member named Raise, since a class member would shadow the imported one. The existing sound course, geosound, sharing and listening tests should pass unchanged, which shows that the shared helper behaves the same.